The region lookup helpers in the data layer (GetRegionNames, GetRegionName and GetRegionNiva) are hard to read because their local variables have names like mailStr, cityStr and townStr that say nothing about what they hold. In GetRegionName the parent id is also read into a local that is never used. I would like these methods to read clearly, with names that say what each value is, while returning the same strings as they do today. Nobody should mistake region code for mail code. The same tidy-up is going through other helpers in the project, and this file should match.

All three methods query the Regions table and build a string, but their locals are misnamed. In GetRegionNames, mailStr collects the Name column joined with ';' and trimmed of the final semicolon. In GetRegionName it holds a single name, and the method also unboxes rd[0] into pid and never uses it. In GetRegionNiva, mailStr starts as GetProvinceName(1) and grows into the full path. cityStr is the looked-up region's own name, and townStr is its parent's name. These names look like leftovers from unrelated code. The city and town labels also suggest a fixed level that the code does not assume.

I will rename rather than restructure. In GetRegionNames the accumulator becomes names. In GetRegionName it becomes name, and I drop the unused pid. In GetRegionNiva, mailStr becomes result, cityStr becomes name and townStr becomes parentName. The method could be rewritten with a StringBuilder or a string.Join over parts, but that risks small changes in separator handling. The goal here is readability with the same output, so I keep the control flow, the queries and the TrimEnd call as they are. Dropping the unused read in GetRegionName also removes a cast that adds nothing to the result and could only ever throw.

The edge cases must behave as before. GetRegionNames returns an empty string when no ids are collected. GetRegionNiva skips the parent segment when pid is 1 and skips each segment when its name is empty. When no row matches, it returns just the province name. GetRegionNiva still casts rd[0] to int itself, and that stays. The parallel renames in the member, paging and hashing helpers are separate and need no coordination, because these locals are not visible outside their methods.

Tests should pin down the current output. GetRegionNames should give ';'-joined names with no trailing separator, and an empty string when the input yields no ids. GetRegionName should return the name, or an empty string for an unknown id. GetRegionNiva should give the province, parent and name joined with '-', omit the parent when pid is 1, and return only the province for a missing id.